In the add-MOC screen, ticking and unticking associated reschedule jobs leaves the component list out of sync. If two selected jobs share a component, unticking one drops or soft-deletes that component even though another ticked job still needs it. Also, re-ticking a job whose component was soft-deleted earlier does not restore it. The component list should always match the currently ticked jobs, so saving neither loses nor keeps the wrong mappings.

When a job is ticked, the code adds a component entry for selectedWorkOrder.ComponentId only if ComponentList has no entry with that PtrId yet. When a job is unticked and IsEnabledForSelection is true, any matching component is dropped. If it has a HemId it is soft-deleted through IsDeleted, and otherwise it is removed from the list outright. This causes two problems. First, the untick path ignores other selected jobs, so several jobs sharing one ComponentId lose the component as soon as any one of them is cleared. Second, a soft-deleted entry still sits in the list. Re-ticking therefore finds it and takes no action, and the component stays flagged IsDeleted = true.

For the tick path, I'll add an else branch. When the component already exists, it resets IsDeleted to false instead of adding a duplicate entry. For the untick path, the removal is guarded so it only runs when AssociatedJobsToReschedule is null or holds no other job that is IsSelected and has the same ComponentId. Excluding selectedWorkOrder itself matters because the check runs on the job being changed. I'm keeping a per-event check rather than rebuilding the whole list from the selection, because rebuilding would lose the HemId soft-delete handling.

Tests should cover these cases. Two jobs share a component: untick one and the component stays, untick both and it goes. Untick then re-tick a saved component and it ends with IsDeleted false. Re-ticking an unsaved component gives a single entry.